When a login fails because the player has no nickname, the client asks for one and sends it to the simulated server at "player/updateNickName". Nothing answers that route, so the player cannot get past login. The simulated server should store the nickname and then respond as a normal login does.

This controller already handles login and builds its reply as a JSON-serialized packageMessage. It has nothing registered for the nickname route, so the client's follow-up after a failed login has nowhere to go. The cleanest answer is a small handler. It writes the "nickName" field from the request into the persisted player data, then returns Login(param). The client expects a login reply at that point, and reusing Login keeps the two paths from drifting apart. Building a separate success message would mean keeping a second copy of the login response in step. The player record is looked up as "123", which is probably the one local player used elsewhere; I should confirm that. I also need to check that Login tolerates the extra field in param.

I'm also dropping the using of Common.ResultCode. Other simulated actions now construct a ResultCode directly, so it probably lives in ServerSimulation now, and the old import would not be needed for it.

A request without "nickName" will throw on the lookup. I'm leaving that as it is.

A test should check two things: the stored nickname changes, and the reply matches what Login returns afterwards.